Several game tests that visit a friend's farm each repeat the same long setup: registering the player and Ann in the social graph, making them mutual friends, waiting until the friend list shows her, getting the five speed seeds from the intro, and opening her farm from the social center's buddies tab. The copies are already drifting apart. The setup should exist in one place so the visit tests stay short and keep behaving the same way.

The mill test and two visit tests (the empty-plot one and the habitat one) each register the player and Ann through GraphService.SetPlayer and Invite in both directions. Each then waits for SocialManager.Instance.AppUserFriends to reach one, presses btn-speedseed, closes SpeedSeedIntroDialog, and checks that five speed seeds arrive. After that it presses btn-speedseed again, picks the buddies tab, and presses btn-visit on the SocialCenterBuddyCell whose friend is Ann. The copies already differ. FriendsMill hard-codes "2002" and never asserts SVGameManager.VisitMode, while the other two take an ann id and do assert it. I'll move the whole sequence into one public static helper on the Player class that the tests already import statically. It will take Ann's id, build her userId as "fb" plus that id, and end by asserting VisitMode, so the mill test now gets that check as well.

Storing Ann's userblob has to stay in each test. The mill test builds its blob inline and the visit tests read a shared file, and in every case the blob is stored before the visit. The helper needs Dictionary, Linq's Single, and Object.FindObjectsOfType, which probably resolves to UnityEngine.Object here; that still needs a look. After the move, the mill file no longer uses its Graph using directive, so it can go. The leftover "me" locals in the visit tests are probably unused now. Each test should still pass unchanged, and that pins down the behaviour.